The bindable tab view mishandles two kinds of state it touches. When its groups collection is replaced, the old collection keeps triggering tab reloads, because the view never truly stops listening to it. Each time the tab colours are configured, another colour dictionary is added to the application's merged resources and none is removed, so the list keeps growing. After a change of groups, only the current collection should drive reloads. Reconfiguring the colours should swap out this view's earlier entry in place rather than add one more. That keeps memory and resource lookups stable over the app's lifetime.

In OnBindableGroupsChanged the subscription and the unsubscription each use their own lambda, `(sender, e) => ReloadTabs(bindable)`. Two separate lambdas are different delegates, so the `-=` on the old collection removes nothing. Every collection ever assigned stays subscribed, keeps the view alive, and triggers ReloadTabs when it changes. I plan to replace the lambdas with one instance method on the view that calls ReloadTabs(this). Then `+=` and `-=` refer to the same delegate, and the unsubscription actually removes it. The static callback casts `bindable` to BindableTabView for this. That matches how the property is used, but I should confirm the property is only ever registered on this type.

ConfigTabView builds a new ResourceDictionary on each call and looks it up in MergedDictionaries with IndexOf. A new instance is never in the list, so the index is always -1. The `index <= 0` branch therefore always adds, and the remove-and-insert branch never runs. That branch would also try to remove the new builder, which was never added. Comparing dictionaries by contents would be fragile and could match a dictionary that belongs to someone else. Instead I'll keep the last dictionary this view merged in a field. I look that one up, add the new dictionary when it is absent (`index < 0`), and otherwise remove the old one and insert the new one at the same position. Then I record the new dictionary. Switching from `<= 0` to `< 0` also lets a dictionary at index 0 be replaced rather than duplicated. On the first call the field is null, so the lookup should give -1 and lead to an add. If something else has already removed the earlier dictionary, the same path adds the new one.

Tests should cover two cases. After BindableGroups is reassigned, changes to the old collection must not reload tabs. Calling the colour setup repeatedly must leave exactly one dictionary from this view, at a stable index, holding the latest colours.